The table loaders, QuickMatchDefaultOptionTBL among them, read each row into a local called `array` and step through it with a counter called `num`. Those names say nothing about what they hold. Rename them across the loaders to descriptive, consistent names so the parsing loops read clearly. Loading behaviour must stay exactly the same.

In the QuickMatchDefaultOption loader, each `ReadLine(out array)` call fills a string array. A counter `num` starts at 0 and is post-incremented as the columns are parsed into `mode` (cast to `QuickMatch.Mode`) and `playTypeOptionTID`. The logic is sound. The problem is that `array` and `num` are generic names. The same pattern repeats in many TBL classes such as ItemKindTBL, TeamGroupTBL and SoundGroupTBL, so one shared naming convention helps everywhere. I'll use `elements` for the row's columns and `i` for the column cursor, the idiomatic index name.

This is a rename only. It makes no structural change, such as a shared row-parsing helper, because a helper would touch every loader's semantics and belongs in a separate change. Column order, the post-increment reads, the `Open` and `Close` calls and the `lst.Add` calls all stay as they are. Every other TBL loader gets the same rename, probably including ones I haven't opened yet. A test would only need to confirm that each table still loads the same values.